When ToXml is called with includeState false, a new XmlSerializer is built each time. Each one generates a dynamic assembly that is never unloaded, so memory keeps growing in long-running processes that serialize these objects often. Serializing without state should reuse a serializer once one exists for the same type and namespace, so memory stops growing, while the XML output stays as it is today.

In the no-state branch of ToXml, the code builds an XmlAttributeOverrides that marks the state-related members, such as gxTpr_Usermemapproleupduser_N, with XmlIgnore. It then calls the XmlSerializer constructor that takes overrides. The existing comment says a new serializer is built each call because the overrides vary with includeState. That constructor does not go through the framework's internal cache, so every call emits and loads a fresh generated assembly, and that memory is never reclaimed. Within this branch the overrides depend only on this.GetType() and sNameSpace, so I can key a cache on those two and reuse the serializer.

I plan a static Hashtable, noStateSerializers, keyed by Tuple.Create(type, namespace), which gives value equality. Lookup and insert go under a lock on the table so concurrent callers cannot each build one. The overrides object is still built on every call; that is cheap and keeps the change small. The lock covers only the first construction and the fetch, and a serializer can be shared across threads once built. The includeState branch is left alone. A test should call ToXml without state several times with the same namespace and check the same serializer comes back and the output is unchanged. A different namespace should get its own entry.